The HMI designer code refers to binding modes by several names (MapperAndEditor, MapperOnly, OneWay, TwoWay, read, none, Unbound) that the shared HMIBindingMode enum does not define. It only has ReadOnly and ReadWrite, so these references do not build. Every caller should use one consistent vocabulary that the enum actually provides.

In this file, when direct edit is switched on I set pdb.AllowedMode to MapperAndEditor. The mode helper returns MapperAndEditor for an empty script or one that MCSourceBase.IsExpressionWritable accepts, and MapperOnly otherwise. When DirectEdit is off it always returns MapperAndEditor. Neither name exists in HMIBindingMode, which lists only ReadOnly and ReadWrite. The meaning maps cleanly: "mapper and editor" means the value can be written back, so it becomes ReadWrite, and "mapper only" becomes ReadOnly. The conditions themselves stay the same.

I could add the old names to the enum as aliases, but that would keep several words for one idea and leave ordering comparisons unclear. So I settle on the two existing values. The one real gap is a "no binding" state, which the validator and BindingModeControl need for unknown controls or properties. I add that to the enum below ReadOnly, so that it sorts lower than any real mode. The other callers that use OneWay/TwoWay, read/none and Unbound need the same renaming. A test should check that a non-writable expression under DirectEdit gives ReadOnly, that an empty or writable one gives ReadWrite, and that DirectEdit off always gives ReadWrite.